Two tests build and send the same server invitation to tester1 by hand, line for line, and wait for its modal. The copies have already drifted: one omits the game name. I want one shared way to send that invitation, so the tests stay consistent.

Today each test fills its own invite object with the message, a host of 127.0.0.2 that the client does not know, the default TCP port, the inviter's room id and an empty password. It wraps that with userName tester1, sends SEND_INVITE_REQUEST through the inviter's SmartFox, and waits until the modal shows "Quản Trị mời bạn chơi Tiến Lên Miền Nam". The Mau Binh test leaves out gameName, which looks accidental rather than meant. I will move this into a static helper in the shared test class, next to NewName, that takes only the inviter. The host, message and invitee are the same in both tests, so parameters would add nothing yet.

Both call sites then shrink to a single call. The join object in the Mau Binh test stays, because Seated still needs it. That test will now send gameName as well. It only checks the joined room id and the connection host, so the extra field probably does not matter, but I should run it to confirm.